When the lexicon subject changes quickly, or the view unloads while a lookup is still running, a slower earlier lookup can finish last and overwrite the entries with results for a subject that is no longer current. Only results for the current subject should land.

Today LoadAsync sets Subject, raises OnLoading, then awaits GetRelatedLexiconEntries(this.Subject) and assigns the result straight into LexiconEntries, raising OnLoaded and StateHasChanged. Nothing checks whether the world moved on during the await. If a second LoadAsync starts with a new subject and finishes first, the first call's stale results arrive afterwards and clobber it. The same happens after Unload, which probably clears Subject. I'll pass the local subject argument to the query, keep the result in a local, and after the await compare this.Subject with that argument, returning early without touching state or raising events when they differ.

I prefer this plain comparison over cancellation tokens because the lexicon service signature may not accept one, and the check covers both the newer-subject and Unload cases. One edge case: reloading the same subject twice still lets both results apply, which is harmless since they describe the same subject. I still need to confirm that Unload really resets Subject. If it does not, the check will not catch the Unload case. Tests should cover two overlapping loads where the first completes last, and a load that resolves after Unload. In both, the stale result must not reach LexiconEntries or trigger OnLoaded.